When a BACnet trend log is set to enabled but not "always valid" and the project is saved and reopened, the "always valid" setting comes back as true. The same happens for the internal BACnet server and for the router. Each trend log should keep its Enabled and AlwaysValid settings exactly as the user chose them after a save and reload.

When a trend log is written to XML, the ValidAlways element takes its text from the Enabled value and not from AlwaysValid. In the BAC internal protocol writers, and in the two writers that use the lowercase enabled/validAlways fields, the ValidAlways element is filled with Enabled.ToString() or enabled.ToString(). So any log that is enabled is saved as always valid. On reopening, ValidAlways is probably read back into AlwaysValid and the user's choice is lost. It only shows up when the two flags differ, which is why it goes unnoticed. The fix is to write AlwaysValid (or validAlways) into that element. All four writers repeat the same copy-paste mistake, so each one needs the same one-word change. The reader side probably does not need to change, though the parsing is worth checking.

The test builds a single BacTrendLog with Enabled true and AlwaysValid false, since that is the combination that shows the bug. It adds the log to both an InternalBacNet server and an InternalBacNetRouter. It serializes each through GetXMLProtocol and parses the result into fresh instances with ParseProtocolXML. Then it checks all four flags in one assertion. That pins down that Enabled still round-trips and that AlwaysValid is no longer overwritten, for both the server and the router paths.